The package statistics popup misreports several things. The uncompressed sizes of Registry.dat and Registry64.dat show the compressed size, so both compression ratios always read "1.00 to 1". The Browser Plug-Ins cell ignores browser-extension deletion issues. The configuration panel, the extra file/registry/.NET counts, the unsupported-items panel and the policies/Installer Cache panel are never filled in. I want correct sizes and ratios, proper warning colours, and all of these panels populated, with matching possible fixes flagged, so the popup can be trusted when judging a package.

Right now the registry section sets AVS_Reg2 from Archive_RegistryCompressed and computes Ratio5 as that compressed value divided by itself. The Registry64 block does the same with Archive_Registry64Compressed. Every ratio comes out as one, and the "Uncompressed size" tooltips describe numbers that are not uncompressed. The fix is to read Archive_RegistryUnCompressed and Archive_Registry64UnCompressed for the displayed size and use them as the numerator. The Registry64 ratio stays behind the existing `Archive_Registry64Compressed > 0` check, which still shows "n/a" when the file is missing.

The Browser Plug-Ins condition tests Count_BrowserIssuesOverides twice. That is a copy slip, and deletion issues never colour the cell. The second test should use Count_BrowserIssuesDeletions. The comment above it already says "any browser-extension issue count", so that is what the code should check.

The larger job is the panels that are never filled. For configuration I read ExtensionsConfiguration from the manifest. A Default COM mode shows as "Isolated", matching how the report's settings page reads it. The InProc and OutOfProc flags only mean something in Integrated mode, so any other mode shows "n/a" rather than a misleading value. The object mode should not be worked out again here. I copy DISP_OBJS_CONFIG's text and tooltip so it cannot drift from the Objects panel. That means this method must run after DISP_OBJS_CONFIG is filled. I'll check the call order where the popup sets itself up, probably after InitializeComponent, which now lays out the controls. AppVInProcExt can be null or a stub, so anything not longer than one character shows "Not specified". Bitness, minimum OS, OS limiting and the custom template flag (true when Archive_SequencerTemplateCompressed is non-zero) come straight from the manifest prerequisites and the archive sizes.

For the extra counts, the registry fields Count_RegMergeKeys, ListOfMergeKeys and the rest are already collected by Read_VRegistry. Each count gets its list as a tooltip instead of a separate view. The .NET native-image cells show "images/aux". A native image without its Aux companion is ignored by the client, so when the two numbers differ the cell gets the warning brush. Four cells share that rule, so one small helper that takes the TextBlock keeps it in one place. Unsupported items follow the report's severity: drivers use the error brush, while WMI providers, scheduled tasks, Run and RunOnce keys use the warning brush. The WMI cell warns if either ProviderList or MofList is non-empty, even though it only counts providers.

Policies and Installer Cache files do work in App-V, but the fix script can remove them, so they use the "interesting" brush and also set HavePossibleFixes. The installer-cache fix should only be offered when anyUnReferenced is true, because referenced files must stay. The cell still gets colour whenever any cache files exist. Backgrounds are only ever set to a colour and never reset, which is fine as long as each popup is a new window. That is probably true, but I should confirm it. The unused Dialogs and static PkgAppVManifest usings can go, and the new methods still need callers wherever the popup fills its other panels.

Tests should pin down several things. The registry ratio should be uncompressed over compressed, and a zero Registry64 size should give "n/a". The BPL cell should warn when only the deletion count is non-zero. The native-image cell should warn on an image/aux mismatch and stay plain when they match. Default COM should display as "Isolated", with "n/a" in the InProc/OutOfProc cells outside Integrated mode. The installer-cache fix flag should follow anyUnReferenced, not the raw file count.